The template editing panel has two problems. Opening an existing template shows its tags joined with "; ", which does not match the plain comma format the tags are expected to use. The icon arrows also start from whatever icon was chosen last, not from the icon being shown. Both should match what is displayed.

When a template loads into the panel, the tags array goes into templateTagsInput with "; " between items. The separator is added only while i <= template.tags.Length - 2, so the last tag gets none. The other side of the tag flow is probably the parsing on save, and it likely splits on a plain comma. I still need to check that, but if so, a round trip would leave a leading space on each tag after the first. I'm changing the separator to "," and keeping the same loop bound, so an empty or single-tag array still gets no separator.

Both SetImageValues overloads set iconImage.sprite but never touch iconIndex. After the panel opens, the arrows step from a stale index and can jump to an icon unrelated to the one on screen. The no-argument overload should set iconIndex to 0 and the template overload should set it to template.buttonIconIndex, so the sprite and the index always agree. A test should check that tags ["a","b","c"] display as "a,b,c", that iconIndex is 0 for a new template, and that it equals buttonIconIndex for an existing one.